Square webhooks for this payment plugin can't use the signature key from the merchant's Square webhook subscription. Verification runs against a blank key, and there is nowhere to enter the real one. Store admins need a "Webhook signature key" setting that is used to check incoming `payment.updated` notifications. If no key is configured, those notifications should be refused. Events without an event type should be ignored without failing.

The webhook action reads the posted event and returns early unless `EventType` equals `payment.updated`. Because it calls `Equals` on `responce.EventType`, a body with no event type probably throws before that check. I'll flip the comparison so a null simply falls through to `Ok()`. For verification, it builds `Request.Path` plus the raw body and hashes it with `Cryptography.GetHMACSHA1` using an empty key. It then compares the result to the `x-square-hmacsha256-signature` header. I'll pass `_squarePaymentFlowSettings.WebhookSignatureKey` instead. I won't fall back to an empty key when the setting is unset; I'll refuse the request.

That needs a new property on the settings class and on the configure model, plus a locale resource. The admin controller has to load the key into the model and save it like `SerialNumber`. I'll also wrap the hasher in `using`. Tests should configure a key at checkout and sign with it. They should check that a wrong key and an empty key both leave the order `Pending`, and that `payment.created` is ignored.